The scenes built for each level hold almost nothing: a light, and on one level a scrolling floor and three obstacles. None of the enemies, minibosses, bosses, turrets, beams, health zones, weapon and defense aids, or checkpoints that the real levels contain are present. The scripts that drive those objects never run, and the scripts that find each other by name or tag find nothing. Each level's scene should contain those objects with the right names, tags, colliders and components, and they should sit where the player's rig actually travels on that level.

Right now `BuildRail` creates a `SceneLight` at 50 units above the rig start, with a `Light` and a `yeild` component. For one level it also adds a `Floor` with `ScrollFloor` and three `Obstacle` objects. It reads `start.z` into a local `z` but never uses it. Nothing else is placed, so the gameplay scripts for enemies, pickups and checkpoints have no instances. The scripts that look up siblings by name, such as the Boss 2 manager with its segment and weapon names, have nothing to bind to.

Placing everything at offsets from `start` is the obvious shortcut, but it doesn't hold up. The rig's rail isn't a straight line at constant height on every level. On level 0 the height stays at the start's y while z is below -9000 and is 1950 from there on. Level 1 runs along x = 0, y = 0. Level 2 steps through x values of 5550, 5100 and 4900 and y values of the start height, 420 and 550 at fixed z thresholds. Objects placed off the rail would never meet the rig, so triggers and checkpoints would never fire. I'll add a small function that returns the rail point for a level at a given z. Each level also gets a table of sixteen z marks, so every object has a slot and the placements read the same on all three levels.

The mark order gives each object a slot: path ship, spline ship and its path container, asteroid, health zone, the four aids, then alternating checkpoints and minibosses, the cannon, the boss, and the last two checkpoints. There are some per-level differences. Level 0 uses `Enemy20Miniboss_Shooter` where the others use `Enemy02Miniboss`. Its fifth checkpoint is `Checkpoint05`, and on the other levels it is `Checkpoint05x`. Only levels 0 and 2 get a boss, so the level 1 boss mark is a placeholder 0 that nothing reads. The aids are spaced 15 apart in z from their mark. Their tag is "Powerups" and their `powerupType` is one of reload, energize, shield or spread. Helpers for enemies, beams, checkpoints and the two bosses keep this readable. The enemy helper picks `Enemy02ThrustSpin` for names starting with "Enemy02" or "Enemy20" and `EnemyThrustSpin` otherwise. The spline ship needs its four nodes made under a `pathContainerMovement` container and assigned to `shipSplineAnimator.splineNodes`. For Boss 2, the segment, weapon and hull names must match what `EnemyBoss02Manager` and `EnemyRemoteCollision.myParentName` expect.

The new enemies and bosses have projectile fields the scene normally fills. I'll extend the prefab-by-field-name table with `projectile`, `projectile2`, `projectile3`, the rapid projectiles and the big projectiles. Where a script needs a specific bullet, the Enemy01 and Boss01 helpers set the fields directly. Whether the wiring pass runs after them and overwrites those values still needs a look.

Populating the scene also puts real enemy collisions and deaths in range of the reticule. `ReticuleScope.OnTriggerExit` compares `other.gameObject` to `lzgo` and then logs `lzgo.name`. With `lzgo` null, a collider whose object is being destroyed can compare equal under Unity's overloaded equality, and the log line then dereferences null. It probably needs a null check on `lzgo` first.

A test should build each level and check that every named object exists: the checkpoints with their per-level names, the minibosses, and each boss only on its own level. It should check that positions lie on the rail on both sides of each leg threshold, particularly around -9000 on level 0 and around the -5350, -3250, -2600 and -1550 thresholds on level 2. It should also check the "Enemies" and "Powerups" tags, the four spline nodes assigned, each aid's powerup type, and that the projectile fields are non-null after wiring.